The screen tests and the race tests each keep their own private helper for reading an integer from PlayerPrefs. The two copies are identical, and every new test class that checks saved preferences would need a third. Since these tests already go through the shared Play helper for scene loading, acting, finding objects and checking the log, reading a pref should work the same way. The goal is a single shared way for any test to read an integer pref, with all existing assertions kept exactly as they are.

Right now ScreensTests and RaceTests each declare a private static helper named Pref. It takes a key and returns PlayerPrefs.GetInt(key). The tests use it in two ways. Some call it directly, such as the checks on "EndOfRace", "saveData", "MPActive", "ShowAnimation", "coinSlow", "Track3Time" and "DisplayLap". Others pass it as a method group to Select over an array of keys. The language test does this with "hindiClicked", "englishClicked", "langPrefSet" and "skpLanguage". The race test does it with "EndOfRace", "DisplayForPos" and "ForMulti".

The duplication comes from where the helper lives. Pref sits on each test class instead of on Play, the static class every test already uses for Act, Lap, Screen, Logged and Find. Reading a pref is the same kind of helper as those, so it belongs there. One alternative is a shared base class for the test classes. I am not taking it, because Play is already the established home for these helpers and the test classes have no common base. ScreensTests implements IDisposable and RaceTests does not. Another option is to call PlayerPrefs.GetInt inline everywhere. That would make the long Assert.True chains harder to read, and the Select calls still need a method group.

So I am adding a public static Pref(string key) to Play. It keeps the same body and returns PlayerPrefs.GetInt(key). Then I remove the private copies from ScreensTests and RaceTests and change every call site to Play.Pref. For the Select uses, I have to check that the method group Play.Pref still binds without trouble. Play is a static class and Pref has a single string-to-int signature, so Select(Play.Pref) should infer Func<string, int> just as Select(Pref) did. I will confirm Play has no other Pref overload that would make the call ambiguous. Play also has to resolve PlayerPrefs, so I need to check which usings are at the top of that file. It already uses Engine and Object, so the needed imports are probably there, but I will look.

Behaviour does not change. Each assertion compares against the same expected values as before. For example, "MPActive" must still read 2 after the pref is set to 1, and "EndOfRace" must still read 0 before the final lap and 1 after it. The lookup is identical, so a missing key still returns PlayerPrefs' default integer. Nothing about test ordering or the reset in the ScreensTests constructor depends on where the helper is defined.

Other test classes may have their own Pref copy or read PlayerPrefs.GetInt directly. I will search the test project for both and consider moving them too, but the two classes I know about are the ones that need changing. After the edit, ScreensTests still needs its On, Car and Until helpers, since they are specific to that class.

No new test is needed, since this is a refactor with no behaviour change. The existing suites pin it down: every assertion that reads a pref must pass with the same expected numbers as before. If the helper read a different store or the wrong key, the multi-key Select comparisons and the EndOfRace checks before and after the lap would fail first. A clean build is also part of the check. It confirms that no leftover reference to the removed private helpers remains and that the method-group conversions compile.